This operation still uses the old result codes for its "not yet run" state and its player-level failure, while the shared result-code set and the sibling game operations have moved to new names. It should follow the shared codes so callers get the same results everywhere.

Right now `execute` does its work only when `this.result` is `GameOPResultCode.Wait`. If `playerData.isSubSystemAvalible(levelConstriantName)` fails, it stores and returns `PlayerLevelIsNotEnoughException`, and `rollback` puts the result back to `Wait`. The sibling operations now use `NotExcute` as the untouched state and `PlayerLevelIsNotEnough` for the level failure. So the old names here are probably gone from the enum, and this class either will not build or reports a code no caller expects. I switch to the same two names, as the siblings do, and keep no alias for the old ones.

The guard and `rollback` must use the same value. If they differ, a rolled-back operation never runs again, or a fresh one never runs at all. The body between them stays as it is. A test should check that a new instance runs, that a player whose level is too low gets `PlayerLevelIsNotEnough`, and that after `rollback` the next `execute` runs the work again.